The read, write and a third stream operation each repeat the same three-way exception filter (I/O failure, timeout, disposed stream) to decide which errors count as a failed transfer. The copies can drift apart when someone edits one. I want a single place that defines which exceptions mean the stream failed, with behaviour unchanged.

Right now the read path returns false on a failure, and so does the write path. A third block further down swallows the same exceptions before its finally runs. Each of them writes out its own `when (ex is IOException || ex is TimeoutException || ex is ObjectDisposedException)`. The three filters are identical today, but if one gains or loses an exception type the others silently won't. I'll add a small static predicate, IsStreamFailure, documented as what a read or write throws when the stream fails, times out or is closed, and have all three catch filters call it. I'm keeping the `catch (Exception ex) when` form rather than splitting into separate catch clauses. That keeps each site one line and leaves everything else still propagating, including argument errors.

Nothing else in the file needs to change. Any other catch sites in the project are probably worth a look, but I'm not touching them here. A test should confirm that an IOException, a TimeoutException and an ObjectDisposedException each make read and write return false, and that an unrelated exception still escapes.